The client can't build a Role from the REST service's user-roles endpoint (api/users/roles) like it already does for users and other core objects. Roles read over REST should come out as the same Role objects, with global and project roles flagged correctly, so existing role-based code keeps working.

Role is built only through its constructor, which takes an id, a name and an int flags value defaulting to FlagsType.Default, plus optional limits. The REST role JSON has id, name, isGlobal and isProject, and nothing turns that into a Role. User already has a static CreateFromJson taking a JToken, and Activity, AttributeType and IntegrationTable are getting the same kind of factory. So I'll add a static CreateFromJson(JToken) to Role too, which means bringing in Newtonsoft.Json.Linq. I'm not adding a second constructor.

The two booleans turn into flag bits: isGlobal sets FlagsType.GlobalRole and isProject sets FlagsType.ModelRole, OR-ed together. A missing or null value counts as false. I'll accept both camelCase and PascalCase property names, because the serializer's casing may vary. The max-N limits stay null, since the endpoint doesn't send them. A missing id will still throw on the cast, and I think that's right. Tests should pin down the casing fallback and each flag combination, including a role with both flags.